When an input's description contains an address label, for example "Czujka Adres: 5", the device tree stops sorting correctly. The address-ordering rules mistake that input for a device node, so inputs under a device can end up out of order. The tree should stay correctly sorted whatever text users put into descriptions.

In the tie-break branch of the tree node comparer, reached when result is 0, the code decides that a node containing "Adres: 0" wins outright, whatever the other node holds. If both nodes contain it, the first branch returns -1 either way, so the comparison is not symmetric. The address branch is chosen when either node contains "Adres: ", and the " #" branch likewise when either node contains " #". So an input called "Czujka Adres: 5 #5" next to "Wejście #2" is parsed as an address, and the other node probably falls into the int conversion failure that gets logged. The ordering then comes out wrong.

My plan is to make each rule apply only when it separates the two nodes. The "Adres: 0" rule fires only when exactly one node has it. The address and " #" branches require both nodes to carry the marker. That keeps comparisons symmetric, and mixed nodes fall through to the later branches. The UI test should add an input described as "Czujka Adres: 5". It should then check that the full node order is Master, Wejście #1, Wejście #2, then the labelled input, and that Wejście #2 stays selected.